Two bugs in the friend-request flow. First, when a player writes a message in the add-friend submit field, the spaces are stripped out, so "Hi Alice, it is Bob" arrives at the other player as one run-together word. Second, when the recipient accepts a request and the accept fails, for example because the server is unreachable, tapping OK on the error message does nothing and she is stuck on the failure screen. Spaces should survive, and OK should return her to the request she was viewing.

In the keyboard-done handling for the submit field of Network__Account__Add_Friend, the typed text goes through String_Special_Character_Remove(mag.ui.keyboard.text, true). The extra true argument probably makes the helper strip spaces along with special characters. That suits usernames but not a free-text message, so I'll call the helper without the flag and keep the length limit that follows it. Other fields that rely on stripping spaces should keep passing the flag; only the message loses it.

For the accept failure, Input__Began__Network has no branch for _State.network.account.friend_Verify.verify.fail, so a touch on the UI message's OK button never gets dispatched. I'll add a branch next to the decline-confirm one that checks Term__UI_Message__Button_Ok and calls Verify__Add__Fail__Input__Ok on friend_Verify. That method still needs a look, and maybe needs writing, to make sure it closes the message and returns the state to verify.main with the same request still showing. Returning to the list instead would be simpler, but it throws away the context she was in.

The test should run both paths end to end. Bob signs up, searches for Alice, and types the message through Host.Touch and Host.Type so the real keyboard path runs. Alice then opens the request and the test asserts the dynamic content label shows exactly "Hi Alice, it is Bob". Next it stops the server, presses Add, waits for the fail state, touches OK through its host path, and asserts the state is verify.main.